When a chart's time frame is handed to the controls as a plain time frame rather than a Parties.TimeFrame, the level 2 and volume dot settings are lost. The controls then show those surfaces as hidden even when the chart has them on. They should carry over intact.

The arxn setter stores the value directly in Series when it is null or already a Parties.TimeFrame. Any other Charting3.TimeFrameInfo is rebuilt through the constructor that takes the period, history type, mode, spread plan and main-session flag. That constructor has no parameters for IsLevel2Visible or IsVolumeDotsVisible, so the rebuilt object keeps their defaults and the flags the chart set are dropped. I could look for a constructor that takes the flags, but an object initializer that copies the two properties after construction is the smallest fix. It matches how the tool strip's selector wrapper already copies DisplayOrder. Null and Parties.TimeFrame inputs keep their current path.

I also want to update the summary comment so it names the copied flags. Other places that rebuild a time frame the same way, such as that selector wrapper, probably need a check to see whether they lose these flags too. A test should pass in a plain TimeFrameInfo with both flags true and assert that Series keeps them. It should also confirm that a Parties.TimeFrame is kept as the same instance.